The wrap panel's "jump to last" behaviour only works for vertical scroll lists. In a horizontal list it measures the panel height instead of its width, anchors the first item at the bottom edge, and offsets along the y axis, so the last entry does not line up with the right edge. In addition, both the jump-to-last refill and the initial population treat index 0 as the lowest item, so lists whose index range starts somewhere else show wrong entries. Jump-to-last should line up the final item against the trailing edge in either orientation, and it should respect the configured minimum index.

Today Jumplast compares mPanel.finalClipRegion.w, the clip height, against mScroll.bounds.size.y. When the content is shorter than that it falls back to a normal wrap. Otherwise it fills entries backwards from maxIndex and places the first one at the midpoint of localCorners v[0] and v[3], the bottom edge. It then pushes that entry up by itemsize times GetpivotValue(pivot), so its bottom edge rather than its pivot meets the panel bottom. Every step is hard-wired to the y axis, yet the class already carries mHorizontal. In a horizontal list the comparison uses the wrong dimension and the anchor lands on the wrong edge.

The fix is to branch on mHorizontal at each point where an axis is picked. The clip length uses finalClipRegion.z or .w, and the content length uses bounds.size.x or .y. For the anchor, I take the midpoint of v[2] and v[3], the right edge, when horizontal. The pivot offset then subtracts from x rather than adding to y, because moving from the right edge into the panel is the negative x direction. I want the trailing edge of the item on the panel's trailing edge, just as the vertical case does for the bottom. I keep the branch inline at each site instead of pulling out an axis helper, because there are only four such spots and the rest of the code does not abstract axes either. Whether GetpivotValue returns the right fraction for horizontal pivots still needs a look. The vertical offset uses it additively from the bottom, and I am assuming the same fraction measured from the right works here.

The second problem is the lower bound. After the first entry is placed, the loop that pulls spare entries from mChildrenCatch and prepends them runs while the first realindex is greater than 0. With a nonzero minIndex this walks past the start of the valid range and requests items that should not exist. It should stop at minIndex. The initial population branch has the same issue. With no active entry it calls UpdateItem(0), and the comment even notes that it ignores minIndex. That call should use minIndex so the first item shown is a valid one.

Edge cases: if maxIndex minus the pool size drops below minIndex, the backward fill may still hand out indices under minIndex. That needs checking against how maxIndex and the pool size are derived. The Debug.Log guard with a meaningless message before the while loop is left alone. The loop would still throw on an empty mChildren, but that is outside this change.

Tests should pin down several cases. In a horizontal list with more content than the clip width, Jumplast puts the entry showing maxIndex flush with the right edge for several pivot settings. The vertical behaviour must stay unchanged. With minIndex set above 0, neither Jumplast's prepend loop nor the initial fill should request an index below minIndex.